An exported page should pull in exactly the scripts and stylesheets it needs, with each referenced file copied into the web output folder. Today that is not guaranteed.

For mobile pages containing a navbar, the page should load jQuery before jQuery Mobile, link the jQuery Mobile stylesheet, and ship the jQuery Mobile file. It should not reference the shared page script library, which it does not need.

Mobile forms do need that library. They should not pull in the desktop jQuery.

Desktop simple forms need both jQuery and jQuery UI plus the library. On both desktop and mobile forms, the field setup scripts must appear before index.js.

Broken or missing script links leave exported pages non-functional.

The navbar and FormW fixtures build a CLMKernel with ScnPath, PageFilename and WebPath, and set CoreCtx.IsMobile. They never set the kernel's own Mobile property, so the kernel exports them as if they were desktop pages. That probably hides any logic that picks the mobile script set. I set Mobile = True on the kernel in both fixtures so that the mobile branch is what the tests exercise.

The point to pin down is which includes come out of ExportPage. For a mobile navbar page I check four things. The tag for wc-jquerymobile/jquery.min.js must appear before the jquery.mobile-1.4.1.min.js tag. I use InRange with a lower bound of 0, which also catches the case where the tag is missing entirely and IndexOf returns -1. The .min.css link must be present, and the mobile js file must exist under WebPath. Last, lmpagescripts.js must not be mentioned at all.

The mobile form is the reverse case. It must link lmpagescripts.js, the file must be copied, and nothing from wc-jquery/ may appear. The call to validatejQueryMobileForm( must come before the index.js tag.

The desktop SimpleForm case loops over jQuery, jQuery UI and the library. For each one it checks both the tag and the copied file. It then checks that LMInputSimpleField( appears before index.js, because index.js initialises the fields that the page script registered.

The export code probably needs to add these includes conditionally, based on the page's objects and the kernel's Mobile flag, and copy the matching files. That part still needs a look. Asserting the order of the tags, and not just their presence, is deliberate: load order is what breaks the page at runtime.